The protobuf reader methods for the guild messages (GuildWarsTime, IsGuildMember, LeaveGuild, Mandate, NameChange) are hard to read and review. Every place that lazily creates the message uses a differently numbered local (val2, val3, … val12), sub-item tokens have numbered names, and NameChange's currency field assigns through an extra alias of obj. I'd like these locals to have consistent, meaningful names and the alias dropped, so the readers match the clearer style used in the other serializer files. Decoding behaviour must stay exactly the same.

Each Read method loops over field headers. Inside every switch case it checks whether obj is null, and if it is, it creates a new message, passes it to ProtoReader.NoteObject, and stores it in obj. After the loop it does the same once more, so an empty message still returns a fresh instance. Each of these blocks declares its own local with a running number: val2 to val5 in GuildWarsTime, up to val12 in IsGuildMember, and so on. The numbers mean nothing and are not even in case order (IsGuildMember's default case uses val8 and case 8 uses val9). That makes the pattern look more varied than it is.

Every one of those locals sits inside its own braces, either the body of an `if (obj is null)` or the trailing null check. They are sibling blocks, not nested ones, so I can probably give all of them the same name, val, without a declaration clash. That also makes the repetition easy to spot by eye. The SubItemToken locals, val11 in the packed list branch of IsGuildMember and val5 in NameChange, become token, which matches the name the other serializer files already use for the same thing.

NameChange case 3 needs more care. It currently declares `val = obj` in a separate block, reads the nested Currency into val6, and assigns val.Currency. After the null check, obj is never null and is not reassigned before that point, so the alias and obj are the same reference. Writing `obj.Currency = readCurrency` directly changes nothing. Dropping the alias also frees the name val for the creation block just above it and avoids having two unrelated vals in one case. The `readCurrency != null` guard stays, so a null nested result still leaves the existing currency alone. StartSubItem and EndSubItem still bracket the nested Read in the same order.

The repeated create-and-note blocks invite a shared helper. I'm not adding one here. This work is about naming only, the other serializer files are being cleaned up the same way (field0 to strand, dropping the `target` alias), and keeping the structure unchanged keeps every case easy to compare with the old code. I leave text, text2, value and list as they are, because they already read well.

Edge cases are limited to keeping the semantics intact. The extension-data path in each default case still calls AppendExtensionData(obj). The packed branch of field 9 still loops on HasSubValue with WireType.Variant until the sub-item boundary. The trailing `obj == null` and `obj is null` checks keep their current forms. I need to make sure the file compiles with the reused name, in particular that no val is declared in a scope that encloses another one.

Tests should pin down behaviour, not names. An empty GuildWarsTime or IsGuildMember payload should return a non-null instance. IsGuildMember field 9 should accept both packed and unpacked encodings, and repeated occurrences should append to the existing list. Unknown field numbers should survive a read/write round trip. For NameChange, a repeated field 3 should merge into the same Currency object, and a message without field 3 should keep whatever Currency the caller passed in. If there are no existing round-trip tests for these messages, I'll add them before the rename.